Two identifiers in the gift-scoring code are misspelled. The local flag in the colour-matching loop is named ColorMacth, and the score parameter of NPCTalkCon is named AddScroe. The typos make the code harder to read and search. Please correct both spellings so the names read as intended. The scoring thresholds and the NPC dialogue selection must behave exactly as they do now.

The colour loop compares each NPCjsondata["Gift_Color"][i]["ColorSprite"] against PickPresGift and keeps the result in a local called ColorMacth. A match adds 5 to Score. NPCTalkCon receives the score as AddScroe and uses it to pick a dialogue line. A score of 25 or more gives the "Said_ReceiveGift_25" line. Below 25 but at least 15 gives the 15–24 line. Below 15 but above 0 gives the 0–14 line. Zero or less, when IsThisNPCGift is false, gives the "-1" line. I am only renaming these to ColorMatch and AddScore, changing every use, and keeping each comparison and bound character for character.

Both names are local. One is a loop variable, the other a private method parameter. The callers of NPCTalkCon pass the argument by position, so they probably need no change, but I should check for any named-argument call that uses AddScroe. The misspelled class name PreaentGift stays for now. Renaming a MonoBehaviour touches the file name and scene references, which is a bigger change. No new test is needed, since nothing observable changes. A compile check is enough, along with a manual gift at each score band to confirm the same lines still appear.